On Mono, closing a FileStreamWithRetry does not release the underlying file handle it was constructed with. Mono's FileStream leaves a handle it was given open, so files stay locked and handles leak after the stream is closed. Closing the retry stream should fully release the file, as it already does on .NET, so that later delete, move or reopen operations on the same file succeed.

FileStreamWithRetry wraps a FileStream built from a SafeFileHandle that the caller passes in, and Close simply forwards to stream.Close(). On .NET that closes the handle as well, but Mono's FileStream leaves a handle it was given open. The wrapper never keeps the handle, so nothing ever disposes it, and the OS handle stays alive until finalization. Callers that close the stream and then touch the file again can then fail or leak.

I keep the handle in a readonly field in both constructors and, in Close, dispose it after closing the inner stream. I do it in the wrapper rather than at each call site, because the wrapper is what takes ownership of the handle. Disposing a SafeFileHandle twice is harmless, so on .NET, where FileStream already closes it, the extra Dispose does nothing. Close must close the stream first so that buffered data is flushed before the handle goes away. A test should open a handle, wrap it, close the wrapper and assert that handle.IsClosed is true, and that the file can then be deleted or reopened exclusively.